The bag tests do not check what happens when a player tries to sell an item that has no sell price. A test should confirm that the game refuses the sale with its own failure tip and opens no sale dialog, so this behaviour stays pinned.

The BagJobTests class already drives the UI through TestSupport and a Text helper, and it asserts item counts through KnapsackManager. Nothing covers the sell button on an unsellable item, though. I want a fact that enters the main screen, opens the bag through the "10016/opbtn_container/PreBaseTitle_Btn" path, taps "warehouse_item_3005" and then "guild_standconfirm2_btn". It should wait with RunUntil until "weaktip_text_label" reads "sell_item_fail", and then assert that PlayerInput.Find("WarehouseItemSellPanel") returns null. I am assuming item 3005 has no sell price in the data, which I should verify. Waiting on the tip text instead of on a fixed delay keeps the test from depending on timing.

The test must prove two things: the refusal comes from the code's own tip string, and no sale dialog opens. The usings for System.Linq and GameServer probably no longer serve anything in this file. I will drop them and check that the file still compiles.